Clean up small bits of noise in the game-over screen code. These are a redundant pair of parentheses around the CallRU increment and a sprite path split into two concatenated literals for no reason. Behaviour must stay exactly the same, but the code should read plainly.

In GameOver, the branch that bumps the "CallRU" counter wraps the GetInt-plus-one expression in an extra set of parentheses. The "Time'sUp" branch builds its sprite path as "2D/GameOver/Time's" + "Up". Both are harmless at runtime, because the compiler folds the two literals into one constant. They still make readers stop and wonder whether something is meant by them. I'll drop the parentheses and write the path as the single literal "2D/GameOver/Time'sUp". That way the full asset name is visible and searchable, and it matches the "Time'sUp" string the condition already checks for.

The same tidy-up belongs in LevelSelection, which also has redundant parentheses around int.Parse(button.name), and in MainMenu, which has a doubled semicolon after exitDialog.SetActive(false). No logic moves. The counter still increments by one and the check against 3 is untouched. A quick check should confirm the Time'sUp tag sprite still loads from Resources and that CallRU still counts up across game overs.